The appointment tests build their WeChat openids from cryptic prefixes like "p2", "p2r", "p3o", "p4", "p5o", "c1" and "c2", followed by a random suffix. Those prefixes look like leftover step numbers from some plan and say nothing about the scenario. When a row turns up in the shared test database, or an openid shows up in a failure message or log, nobody can tell which test made it without searching the file. Each openid prefix should name the test's scenario and the patient's role in it, so stray data and failures can be traced at a glance.

Each test in the appointment test class makes a fresh openid by joining a short prefix to the first eight hex characters of a new Guid. Outside the city service tests, that openid is then bound to a card with Bound, and it is passed around in query strings. The prefixes are "p2", "p2r" and "p2o" for the HIS booking tests, "p3" and "p3o" for listing and cancelling, "p4", "p4r" and "p4o" for the site schedule, "p5" and "p5o" for the site listing test, "p6" for same-day registration, and "c1" and "c2" for the city service. They work, but they read like item numbers from a plan that no longer exists. When I look at the bindings table after a run, or at a URL in an assertion message, "p4o3fa2c1d9" tells me nothing about where it came from.

I am only changing how the names read. Uniqueness still comes from the Guid suffix. The prefix only has to be readable and different enough between tests that a human can tell them apart. So I'll pick short kebab-case labels that name the scenario and the role: "his-book", "his-refused" and "his-other" for the refusal test, "his-list" with "his-stranger" for the second patient who must not see the first patient's bookings, "site-book", "site-refused" with "site-rival", "site-list" with "site-other", "same-day", "city-book" and "city-list". "Rival" and "stranger" are deliberate choices: the first is a competitor for the same full shift, and the second is a viewer who must be shut out. Both say more than a bare "o".

I considered a helper that takes a label and appends the Guid, since the same expression is repeated everywhere. That would add a new name and change many call sites for little gain, so I'm only swapping the string literals. The query tests are getting the same treatment, where fixed openids like "q-p14" become "q-pending". Keeping the style the same across both test classes is the point.

There is one case to watch. In the site listing test the second patient's openid is built as the prefix plus the first patient's openid, not from a new Guid. It appears twice, in the tuple and in the Bound call. Both must change together or the booking URL would carry an openid that was never bound. The longer prefixes also make the openid longer. I should check that the openid column and any code that stores or compares it can take these lengths; "site-other" plus the first patient's openid is the longest. The prefixes only need to differ from one another for readability, since uniqueness comes from the suffix. Still, "site-other" wrapped around another openid should be easy to read.

Nothing else in the assertions depends on the prefix text. The openids only flow into Bound and the URLs, and the expected strings like "预约成功" or "[内科|王医生]" are about page content. So the test bodies stay as they are apart from the literals.

As for what the tests pin down: the same behaviours as before, because their logic does not change. A HIS booking takes the number. Past days, second bookings and taken numbers are refused. A second patient cannot see another patient's list. Site schedule places are counted and returned on cancel. Same-day registration queues the patient. The city service books and cancels. Running the whole suite should show every test still passing, which confirms that the renamed openids are bound and used the same way throughout.